Downloading all users from the fingerprint clock can hang indefinitely. The reading loop waits until it has consumed as many records as the clock reports user IDs, and it stalls when a record comes back null. If the clock returns fewer records, a null record, or the read throws, the process never finishes. The download should always end once the clock read ends, after every record it returned has been handled.

Right now a BackgroundWorker calls _clock.GetAllUsersInfo to fill employeeRecList, and this thread polls that list. It loops while isAnyEmployeeLeft is true or currentUserIndex != userIds.Count. The flag is cleared only in RunWorkerCompleted. currentUserIndex advances only for a non-null record. That gives two ways to spin forever. If the clock delivers fewer records than userIds.Count, the index never reaches the target. If a slot is null, the index sticks on it. RunWorkerCompleted also probably fires through the message loop, and this polling thread may be holding that up, so the flag may never clear.

I'll tie the exit condition to what was actually read: keep looping while the worker is still running or while currentUserIndex < employeeRecList.Count. A null record gets an else branch that just increments the index. The worker clears isAnyEmployeeLeft in a finally around the call, so an exception or a missing completion event still ends the loop. I'm keeping the RunWorkerCompleted handler, since clearing the flag twice does no harm. Tests should cover a clock returning fewer records than user IDs, a null entry in the middle, and GetAllUsersInfo throwing. Each case must terminate, and every non-null record must be processed once.